The gear-stick drag code is hard to follow because of its variable names. The field that holds the world point where a drag began is called `deltaPosition`, which reads like a per-frame change. The offset from that point is called `vector` in some methods and `temp` in others, so it is not obvious that the same quantity flows from the drag handlers into the clamping helpers. The names should say what these values are. Gear stepping, clutch gating and lane clamping must behave exactly as they do now.

Right now `On_DragStart` converts the touch position to a world point at depth 5 and stores it in `deltaPosition`. Both `getDirection` and `dragGear` then compute `position - deltaPosition` into a local called `vector`. `getDirection` returns early unless `canDraged` is set. It acts only once either component reaches `moveMin`. It picks horizontal when the absolute x is at least the absolute y, and goes right for positive x. Up and down are gated on `clutchdrag.canChangeGear()`. `dragGear` sends the same offset into `confineY` or `confineX`, and from `confineY` into `confx`. All three helpers take that value as a parameter named `temp`.

The problem is only about naming, but it is misleading. The existing comment in `getDirection` already has to explain that the offset is always measured from the drag start, because the field's name suggests otherwise. `temp` hides that the helpers receive that same offset, and a reader of `confx` cannot tell what is being added to `localPosition.x`. I want the field to be `dragStartPosition` and the offset to be `dragOffset` everywhere, both in the local variables and in the helper parameters. Then the value can be followed by name from its source through every clamp.

I considered going further. The two-step "new Vector3, then assign" could become one line. The offset could be computed once in a helper shared by `getDirection` and `dragGear`. The clamping branches could be tidied. I am leaving all of that alone. A rename that doesn't move any logic is easy to review and certain to keep behaviour. Restructuring code with this many nested position comparisons is where regressions creep in. The same goes for oddities the new names make easier to see. `confineY` compares y against `startPosition.z`, and `dragGear` adds the whole offset from the drag start on every call. Both deserve their own look rather than being folded into a rename.

Edge cases are mostly about the reach of the names. `deltaPosition` is private, so the rename stays inside the class. Unity only serializes private fields marked for it, and I should confirm it isn't marked, so no scene data depends on the old name. The helpers are `public virtual`, though. Renaming a parameter doesn't change the signature, and overrides may keep their own names. But any caller that passes `temp:` as a named argument would stop compiling. I need to search the project for overrides and named-argument calls to `confineX`, `confx` and `confineY` before committing. Nothing calls these by string, as far as I know, but that is worth a grep as well.

Nothing else in this file has to change. The doc comments talk about bounds and lanes rather than the old names, so they stay accurate. Similar renames of vague locals are going into other scripts at the same time, such as ClutchDrag's speed variable and the direction-offset math in the traffic-light controller. Those are independent of this class.

For verification, the build must compile with no stray references to the old names. A test should pin down that `getDirection` still does nothing when `canDraged` is false or both components are below `moveMin`. It should check that a dominant positive x moves right, that a tie between x and y still counts as horizontal, and that vertical moves still depend on `canChangeGear()`. For the clamps, fixed offsets fed to `confineX`, `confx` and `confineY` from known start positions should give the same `localPosition` results as before the rename.